The in-app store script is cluttered with redundant calls. It looks up the game controller and then asks that same component for itself. It also converts values that are already strings into strings: XML node text and the localized store prices. The same patterns appear across the other menu and popup scripts. We want the store code to read plainly while behaving exactly as it does now. The same prices, pack values and ids should reach the cash, gold, offer and featured pack UI. The noise makes the pack-loading code harder to review and maintain.

In `Start`, `InappStore` assigns `GC` by calling `FindObjectOfType<GameController>()` and then `GetComponent<GameController>()` on the result. `FindObjectOfType<T>` already returns a `GameController`, so the second call just walks back to the same GameObject and asks for the component again. The four pack-reading blocks for cash, gold, offer and featured packs each read an `id` node and a `value` node. Each one calls `.ToString()` on `XmlNode.InnerText`, which is already a string. When an id matches a `GoogleProductTemplate.SKU`, the block also calls `.ToString()` on `LocalizedPrice` before assigning it to `UI_price.text`.

None of this is a bug in the usual sense. `string.ToString()` returns the same instance. Since `UI_price.text` is a string and I expect the assignment to compile without the conversion, `LocalizedPrice` is a string as well, so those calls do nothing. The cost is readability. The four blocks are near copies, and the extra calls make every line longer than it needs to be. They also suggest a type conversion is happening when it is not.

The fix is to drop the redundant `GetComponent` and the `.ToString()` calls and leave everything else alone. I considered merging the four near-identical pack blocks into one shared routine, since the code clearly invites that. I'm not doing it here. It would change control flow and indexing into `cash`, `gold`, `offer`, `featured` and their UI arrays, and a pure cleanup should stay trivially reviewable. The same goes for the SKU lookup loop over `Inventory.Products`. It stays as it is.

There are two edge cases I want to think through for the `GC` lookup. First, if no `GameController` exists when `Start` runs, the old code throws a NullReferenceException right there, from `GetComponent` on null. Now `GC` is simply null and the failure moves to the first later use of it. That is probably acceptable because the scene always has a controller, but I should check that assumption. Second, if a GameObject carried two `GameController` components, `GetComponent` would return the first one on that object, which may not be the instance `FindObjectOfType` found. That setup is probably not used, but I'll check the scene before relying on it. For the string changes, a missing or empty node still yields an empty string, so nothing differs there.

The same cleanup should go through the related scripts so the codebase stays consistent. In `PlayModes`, that means the `GunStore`, `GameController` and `AllAds` lookups, the `InnerText` conversions, and the `as string` on `PlayerPrefs.GetString`. `PopUp`, the pause-menu script using `GamePlayController`, and `NotificationManager` follow the same pattern. The explicit `(GameObject)` and `as GameObject` around `Instantiate` can go too, as long as `popup` and `LoadingObj` are declared as `GameObject`, since the generic overload then returns that type directly. The remaining occurrences in other scripts will still need a look.

There's no new behaviour for a test to check, so the goal is to show nothing moved. The project must compile, which confirms that `LocalizedPrice` and `InnerText` are strings and that the `Instantiate` results are typed correctly. After the delayed `GetDataForItems` call, each pack in all four categories should show the same `UI_value` text and the same localized price as before. The store should still open on "CashPacks", and `showPack` reached from the popups should still switch to the requested pack.